The Power BI service code in GalsaVo.Core.Services carries several pieces of needless ceremony. Results are stored in single-use locals right before being returned, a null-coalesced request body is copied into a temporary, and one method declares an unused `object some` just to hold a cast response that is never read. These make the methods harder to read and raise unused-variable warnings. I want these spots tidied so the methods read directly, with exactly the same behaviour toward the Power BI REST API.

Several methods here compute a value, put it in a local, and return that local on the next line. The dataset-creation wrapper does this with the result of CreateDataset, the JSON builder does it with JsonConvert.SerializeObject(dataSetBean), and uploadData does it with AddRows. In the RestSharp-based row upload, `rowsJson ?? ""` goes into rowsJsonValue and is used only once, as the request body. In the HttpWebRequest path, `object some` is declared, the result of request.GetResponse() is cast to HttpWebResponse and assigned to it, and it is never read. None of these locals do anything. They only lengthen the methods and, in the last case, leave a dead variable and an unused cast.

I'm inlining each one: return the call result directly, pass `rowsJson ?? ""` straight to AddParameter, and call request.GetResponse() as a bare statement. For `some`, I could keep the cast and discard it, but the cast's only effect would be a possible InvalidCastException. An HTTP request probably returns an HttpWebResponse anyway, so dropping it shouldn't change behaviour. I'm not disposing the response or reworking the try/catch blocks either. That would be a behavioural change and belongs in its own task.

Edge cases are the ones already handled. A null rowsJson still becomes an empty body. Exceptions from CreateDataset, AddRows or GetResponse still reach the same catch blocks because the call order is the same. Nothing else needs to change, since signatures and return types stay put. A test should assert that the serialized dataset JSON is unchanged for a sample DataSetBean. It should also check that uploadData returns whatever AddRows reports, and that a null rowsJson still results in an empty request body rather than an error.